The public template list getter can create two lists when SyncDataAsync and the template pages' loaders ask for it at the same time on different threads. One list gets refreshed and the other gets shown, so the template pages can show a list that is never filled. The list the sync refreshes should always be the list the pages display.

Today the getter checks whether _publicTemplateList is null and, if so, assigns a new PublicTemplateList(Settings.Language.ID). On first use, SyncDataAsync reads the property on its thread while the template pages' loaders read it on theirs. Both can see null, and both then create and assign a list. The last write wins, so the sync may refresh one instance while a page holds the other. The code's comment says the first creation is not refreshed in the getter and leaves that to SyncDataAsync, which makes the mismatch visible.

I would rather not add a lock around the whole getter, which also handles language changes. I only need the first assignment to be atomic. Interlocked.CompareExchange against null keeps whichever list got there first, and a losing thread just drops its spare instance. After that, every reader returns the same field. The language-change branch still needs a look: it also replaces the list while readers may be active. A test should pin down that concurrent first reads return the same instance.